The generated protobuf writers and readers for the bundle, reward, reward-item, reward-quantity and level messages do not build cleanly against the protobuf-net library this project uses. Every varint field header names `WireType.Varint`, and the enum switches name each `ItemRewardType` member directly, which also ties the serializer to those names. We want these serializers to compile and stay unaffected when an enum member is renamed. The bytes on the wire must stay exactly the same, because saved data and the server both depend on them.

Today every integer field in these writers goes through `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, followed by `WriteInt32`. This covers `bundleId`, `bannerType`, `discountPercent`, `displayPriority`, `rewardValue`, `rewardType`, `value`, `quantity`, `levelId` and `resourceAmount`. The `RewardItemMessage` writer switches on `ItemRewardType` by member name, from `ChestMinor` to `IngredientFish`, and writes the matching number. The reader maps wire numbers 0 to 9 and 12 to 25 back to those same named members.

The problem is probably that the protobuf-net build we reference exposes varint as `WireType.Variant` and has no `Varint`, so the headers fail to resolve. The named enum cases are a separate weakness. The serializer depends on member names that have no effect on the wire, so renaming a member breaks this file for nothing. The neighbouring serializer for the bonus type already says the bytes depend only on the numbers and not on the names, and I want the same to hold here.

I will replace each `Varint` header with `Variant`. Both mean wire type 0, so the header bytes stay the same: field 1 is still (1 << 3) | 0. I will also write each enum case and each reader assignment as a cast from its integer, `(ItemRewardType)(n)`, using the same n the code already writes or reads. Another option is to drop the switch and write `(int)rewardType` directly. That would change behaviour, though. An unmapped value would then be emitted instead of hitting the default branch, and wire numbers 10 and 11 would start being accepted on read. The casts keep the structure and only remove the dependency on names.

Some behaviour has to stay exactly as it is. Wire numbers 10 and 11 still have no case in either direction. The header for field 1 is still written before the switch, so an unmapped value throws after the header has already reached the writer. Unknown numbers on read still go to `ThrowEnumException`. Negative int32 values are still written as plain ten-byte varints, not zigzag. Null strings are still skipped. I also have to check that every cast number matches the number written beside it in the same case. The reader must map n back to `(ItemRewardType)(n)` for the same set of numbers, so that the two directions remain mirror images.

The same rewrite belongs in the related serializers. The bonus writer uses field 1 with a varint header. The `ConveyorBeltType` writer compares against named members such as `empty`, `straight` and `junction_twisted`, and those become casts 0 to 5 and onward. The message writer that always emits `tefa`, `points` and the premium flag also uses varint headers. Any other generated serializer in the project that still names `Varint` or compares by enum member probably needs the same treatment. I will search the project for both patterns rather than assume this list is complete.

Tests should pin down the exact bytes. For a `RewardMessage` with value 300 in field 2, the output should be header 0x10 followed by AC 02. For a bundle, `bundleId` 0 should give one header byte and one value byte, and -1 should give ten value bytes. Each `ItemRewardType` should round-trip to its number and back. Reading wire number 10 or 11 for field 1 should keep hitting the existing enum exception. A test that encodes a sample message and compares it with the expected bytes for the same input will confirm that the wire format has not moved.